In the data source panel, picking an ARINC 429, ARINC 717 or MIL-STD-1553 channel before any label, word or RT has been chosen leaves that list with nothing selected, so pressing Add does not bind the channel's first entry. Picking a channel should always select its first label, word or RT.

When the channel changes, the label, word and RT lists are refilled. Idx, probably the position selected before the refill, is reused if it is below the new item count; otherwise the code picks 0. A combo with nothing selected reports -1, and -1 passes the check "Idx < Items.Count". So on the first pick SelectedIndex is set to -1, which leaves the list blank instead of falling back to the first entry. I'll require Idx >= 0 as well, in all three places: cboA429Label, cboA717Word and cboM1553RT. That way both out-of-range cases take the existing fall-back to index 0. Clamping Idx before the check would also work, but widening the same condition keeps the three branches uniform and leaves their comments accurate. If a list ends up empty, setting index 0 may still fail; that case needs a look.

For the test, I'll make sure a 717 Rx channel and a 1553 channel exist. In a fresh chart item I'll select each channel type and press Add without touching the sub-list. The chart's bound sources should then start with label 000, SF1 word 001 and RT 00's command word.